The skill-learning pop-up code reaches the text component through Unity's old per-component shortcut property. It stores the spawned text in a local variable named `guiText`, which hides the inherited member of the same name, and then reaches the text through `guiText.guiText.text`. Newer Unity versions mark that shortcut obsolete or drop it, so this is probably blocking a clean build or upgrade. The "Learned …" messages should set the spawned text directly and keep working as they do now. The elder-learning script has the same pattern and needs the same fix.

Right now, when the player learns a skill here, the script spawns `learnGUI` and a `learnText` instance at (0.5, 0.15, 0). It casts the instance to `GUIText` and keeps it in a local called `guiText`. Every branch then writes `guiText.guiText.text`. That goes back through the component's own `guiText` shortcut to reach the same object. The shortcut is the old accessor Unity is deprecating. Naming the local `guiText` also hides the MonoBehaviour's inherited `guiText` member inside the method, which makes the code hard to read.

The cast already gives me a `GUIText`, so the extra hop is not needed. I'll rename the local so it no longer collides with the inherited member, and assign `.text` on it directly. I could swap the shortcut for a `GetComponent<GUIText>()` call, but that adds a lookup to get an object I already hold. Renaming is needed either way, to end the shadowing. The branch logic is not touched. The `beginningElder`/`foundQuest` check still comes first, then dash, razor hoof and antler in that order, and the same PlayerPrefs keys are written with `saveNum`. If every skill is already owned, the text still keeps its prefab value. The cast with `as` can still give null if the prefab lacks a `GUIText`. That was true before and is unchanged.

`learnElder` uses the identical pattern across its four elder branches, so it gets the same rename and direct assignment. Other scripts probably use the shortcut accessors too and still need a look. A test should spawn the pop-up for each case and check two things: the instantiated text reads the exact "Learned …" string, and the matching PlayerPrefs flag becomes 1, as before.